The event server helper and several neighbouring classes carry "// Token: … RID … RVA … File Offset" comments above every class, method and field. The numbers mean nothing to anyone working on the code and only add clutter. I want them gone, with behaviour untouched.

EventServerFunction has three members, each under one of these comment lines, and the class has one too. Execute is a coroutine that sends the event ID, type and execute ID to the event script URL and passes the reply to an optional UnityAction. AfterExecuteEvent is an empty private method, and the constructor is empty. The token, RID, RVA and offset numbers are not referenced anywhere I can find, say nothing about intent, and get in the way of reading. So I'll delete just those comment lines and leave every declaration and body exactly as it is. Replacing them with doc comments would be a separate job. Removing the unused-looking AfterExecuteEvent or the empty constructor is also out of scope.

I'll make the same cleanup in ErrorCheck, CriticalHit and AbstractAttendenceEventScreen. In the last one that includes the comments above the abstract methods and the fields. The plain explanatory comments in those files stay. The project should still compile, and there should be no behaviour change. A quick search for leftover "// Token:" lines in the touched files is the only check that matters.